The tab control misbehaves in a few related spots. If I remove the selected tab, the header quietly jumps to index 0. The control does not raise SelectedIndexChanged for that, and the first page is not reliably shown. With bottom alignment, the header is placed from its old height instead of the height it is resized to. Right-docked headers in wrap mode end up shifted twice. Empty headers leave behind a line with no buttons. Reassigning an image list can attach its handlers twice. I want removal to select and show the first page with exactly one change notification, and the layout to be correct.

I'll start with removal, since that is what users notice. The header's OnGControlRemoving records beforeAddOrRemoveSelectedItem and later restores selectedIndex from it. If that item is gone and buttons remain, the header writes 0 straight into its own selectedIndex field. The tab control therefore never goes through its SelectedIndex setter. That probably explains why no SelectedIndexChanged fires and page 0 is not made visible. I'd rather not make the header raise tab-control events. Instead the header will clear the selection to -1 when the selected button is removed. The tab control then overrides OnGControlRemoved: after the base call, if SelectedIndex is -1 and TabCount is above zero, it assigns SelectedIndex = 0 through the public property. The normal selection path then shows the page and raises the event once. When the last tab goes, the -1 simply stays. I'll update the summary comment on the header's removal override to describe this split.

Next, the bottom-aligned header. Its location is computed as rect.Height - header.Height. The very next step resizes it with SetBounds to prefer.Height, so after any height change the header is placed from stale data. Using rect.Height instead of rect.Bottom is also wrong whenever rect does not start at Y zero. The header should be placed at rect.Bottom - prefer.Height, with the existing margin offset applied after that. That keeps the header flush with the bottom edge in the same pass that sizes it.

In the layout routine that places lines from the right edge, offset1 moves every line by dockingClientRect.Left - (dockingStart.X - maxWidth). The comment there already admits that in wrap mode the rectangles were moved by that same amount before the slot reordering. So in wrap mode the lines get shifted twice. I'll apply offset1 only when wrapContents is false and rewrite the comment to match. Removing the earlier shift in wrap mode would instead also disturb the button positions, which were moved together with the rectangles.

All four single-line layout branches clear lines and then add a new Line holding the collected items, even when that collection is empty. Code that walks lines for painting or hit testing then probably meets a line with no buttons. I'll add the line only when items.Count is above zero. The returned Size is computed exactly as before, so the preferred size of an empty header does not change. In the two branches that build newLine before clearing, the object may still be constructed. I'll check that constructing a Line from an empty collection has no side effects.

For the ImageList setter, handlers from the old list are detached and handlers are attached to the new value. IniImageList also attaches handlers, so one list can end up holding two of each. Removing handler1 from RecreateHandle and handler2 from Disposed just before adding them costs nothing when they are absent and guarantees one of each. I'll fix the property comment to say so. I still want to check whether IniImageList uses the same delegate instances. If it builds its own, unsubscribing here would not match them.

The test should select index 1 of three tabs, subscribe to SelectedIndexChanged, and remove index 1. It should then assert that SelectedIndex is 0, that TabPages[0] is Visible, and that the event fired exactly once, reporting 0. Further useful checks are that removing the last tab leaves -1 and that removing an unselected tab keeps the selection on the same page.